In the tech editor, opening the Properties dialog on a parameter such as depth (176) and typing an expression has no lasting effect. The expression should be saved on the parameter and evaluated, with the result shown in the field. An expression over 250 characters should be refused with a message, leaving the previous value in place.

From the test I'm adding, the flow is this: with ProcessExpressionOnEdit set on the operation, MenuEditProperties on a ParameterRealDigitize opens ParameterProperties. That dialog returns OK with TextBoxExpression filled in. After it closes, the parameter's Expression should hold the text as typed, Value should hold the evaluated result, and the digitize control's ValidatedTextBox1 should show the formatted number ("15.000000" for "2*7.5"). I still need to check what the OK path does now. Probably it ignores the expression text or never re-evaluates it. The fix likely goes in the code that handles the dialog result, so that the expression is stored, evaluated and pushed back to the control.

For the limit, an expression longer than 250 characters must be rejected before it is stored. The user is told "The expression is longer than 250 characters." through the host's message path, and Value stays unchanged. The test pins this down with a 251-character sum, which is just past the limit. It expects exactly one message in H.Shown and checks that Value is still 15.